Several returns in the online-declare module have no tests: the non-resident enterprise income tax quarterly returns (actual-profit and deemed-profit), the liquidation income tax return, the savings-interest withholding return, the vehicle purchase tax return, the non-tax revenue return, the tax survey, the entrusted collection report and the key tax source return. Nothing checks that these forms reject bad input, save, show saved values again when reopened, and pack the right values into the declaration XML. That means a regression in any of them would only surface at the bureau. We want tests that cover these paths for each of these forms.

The test class already has helpers for this kind of work. The fixture sets up a taxpayer in `PublicInfo.Sys_Comp`. `Sheet(form, bdh)` finds the sheet for a report number and, when needed, makes it active by flipping `bIsClickSheet` and setting `fp.ActiveSheet`. `SaveAndReopen`, `Packed` and `Node` probably drive a form through typing, saving and reopening, and read nodes back from the packed XML. Earlier tests use these for other returns. The forms listed in the task have no such tests yet.

There is a flaw in `Sheet`. After it activates a sheet, it returns the `SheetView` it found before. Activating a sheet loads its layout, and that load puts a new sheet in the old one's place. The caller then writes cells into a sheet that is no longer on the spread, and the save never sees them. This goes unnoticed when the wanted sheet is already active. It breaks as soon as a test types into the second or third table of a form, and the liquidation return, tax survey and key tax source return all need that. So after activation I look the sheet up again in `fp.Sheets` by its `Tag` matching `bdh`, and return that instance.

The fixture taxpayer is also too thin for these packers and checks. They probably read more registration data from `Sys_Comp`: the registered-address region code, the G3 tax office and its manager code, and the supervising bureau. So I fill in `FxZcdzxzqhszDm`, `G3_zgswjDm`, `G3_ssglyDm` and `ZGSWJG` with values that match the existing tax office codes. I keep the other fields as they are so the older tests still run the same way. Separately, these returns are 国税 reports, and the declare class gains its own `IfExistsBxxSel`. That method looks up the report's selection by its category, using 421 for 511 and 513. It hides the base one that queries 地税 reports. The code that decides whether a report is selected this period probably depends on it.

For the rejection paths I want a small helper. It opens a form, types a few cells into one report, clicks save, and returns the messages shown. It is lighter than a full save-and-reopen. The non-resident return saved without a taxpayer name must produce exactly "纳税人名称不能为空，保存失败". The savings-interest return with line 8 below line 9 must mention "第8栏定期类应>=第9栏其中：一年期整存整取类". The empty vehicle purchase return must give the frmInfoMsg about the missing name.

For the happy paths, each test types a realistic set of cells and saves, and where it checks the messages it asserts one "保存成功！" per table. It then reopens the form and reads values back as they are shown, so an amount like "1000" comes back as "1000.00" and code-plus-name strings come back unchanged. Where a packer exists, it packs for the right period and checks a few nodes, such as the 香港 region code 344, grid item names, and the tax due. The key tax source return also shows informational notes on save, so I filter out frmInfoMsg before comparing. Its payload is nested XML inside `bw`, so I parse that before querying `bq1`.

Period dates come from `OD_SB_Date` month bounds, so the tests do not go stale. The vehicle return uses today's date. The things the tests must pin down are these: the values land in the sheet the save reads, they survive a reopen with the display formatting, and the packed XML carries them under the node names the bureau expects.